Two GST and stock behaviours have no tests, and a regression in either would go unnoticed until someone files a wrong return or sees wrong stock. In the B2C Small section of the sales tax return, every out-of-state invoice under the limit should be listed, even when several such invoices to one state add up to more than the limit. Large invoices belong only in B2C Large. For stock, a sales rebuild over a date range should leave earlier stock rows alone. A sales line with a zero basic quantity should go out as sold plus free quantity.

Both behaviours sit in business classes that existing tests in this file already reach through a throwaway database. The pattern is the same each time: Create for the tables, Run for the inserts, then either the BL class's return value or a Query against the resulting table. The tests should follow that pattern and set up only the columns each query needs. Nothing else in the project has to change. These are regression guards, so production code stays as it is unless one of them fails.

For the tax return, what matters is per invoice against per state. B2C Small is probably built by grouping out-of-state sales by state and rate. The easy mistake is to test the limit against the grouped state total instead of each invoice's own amount. To catch that, I create three invoices to Karnataka (state 29) with no GST number, all at 18% and IGST only. Two are 177000 each with a net of 150000. The third is 306800 with a net of 260000. The two small ones together exceed the large one, so if the threshold were applied after summing, they would drop out or the large one would slip in. I don't hard-code the limit in the test. I only need the two small invoices to sit below it and the large one above it. The right result is one grouped row whose SumOfNetAmount is 300000. A SumOfNetAmount of exactly 300000 also shows that the large invoice was not merged in.

The static setup has to be explicit because BLSalesTaxReturn reads its filters from statics. I set BOGlobal.LocationNumber to 0, SalesTypeNumber to 1, and the April 2026 report dates. SqlDate(2), (3) and (4) must fall inside that window, and I'm assuming the helper builds dates in that month. The series row with type 1 and the state master row are there only so the query's joins resolve.

For stock, I run BLStockRecalculate with REBUILD for sales, starting at SqlDate(5) and stopping at SqlDate(30). Sale 4 is dated SqlDate(2) and already has a TransItemStock row with outward 5. A rebuild that deletes by transaction type without honouring the start date would wipe that row. A rebuild that ignores the start date on reinsert would recreate it, perhaps with a different value. Either way the test must still see head 4 with outward 5, and exactly once.

Sale 7 falls inside the range. Its line has an item quantity of 2, a discount (free) quantity of 1, and a basic quantity of 0. Outward stock is probably (ItemQuantity + DiscQuantity) multiplied by BasicQuantity as a unit conversion, so a zero would wipe the movement out. I want zero to count as one, which gives an outward of 3. Giving sale 4's line a basic quantity of 1 and sale 7's a zero keeps both cases side by side under the same item, unit and batch.

I assert the ordered head numbers as exactly 4 and 7, and the ordered outward values as exactly 5 and 3. That rules out duplicates, missing rows and wrong quantities in one go. I also pass blStock.objErr.ErrorMessage as the message on the StockRecalculate assertion, so a failing rebuild reports its own error instead of a bare false.